The bomb-drop code in AlliedJetFighter_Script, like other scripts in the project, carries noise: redundant float casts on Bomb_Count, unused locals, and constant-comparison conditions. This makes the code harder to read and review. I want it cleaned up without changing gameplay behaviour.

In the bomb spawn, each right and forward offset multiplies a Vector3 by (float) Bomb_Count and then by a constant like 0.99f or 0.9f. Vector3 * float already takes an int argument through implicit conversion, so the explicit cast adds nothing. Without it, Bomb_Count converts to float just as before, and the result is the same. Even counts still spawn 2 units below, to the right, and forward. Odd counts still spawn at the plane's height, to the left, and forward. The documented example (bomb 4 at +3.96 right, +3.6 forward) still holds. I leave the parity branching, the Vector3.up*0f term and Bomb_Count++ alone, since the goal is tidying, not redesign.

The same sweep covers other scripts. It drops unused locals such as VaryOnce, showing and the SmoothFollow lookup, turns comparisons against always-true locals into plain boolean checks, and removes casts and "*0" terms. A test would check that the bomb spawn positions for a few counts, even and odd, match before and after.